Several UI and speech-setup methods use local names that don't match what they hold, which makes the code confusing to read and edit. On the main window's start page, a local panel is called `status` and hides the `status` label field, so the label has to be reached through `this.status`. A button that pauses until tomorrow is called `disableToday`, and a button that tests the API is called `diagnostics`. I want these locals renamed to say what they are. Behaviour, layout, text and control order must stay exactly as they are now.

Today `BuildStartPage` creates the top card with `ModernUi.Card(0,0,640,84)` and stores it in a local named `status`. The class also has a `status` field, the label showing "Przygotowuję program". Inside the method the local hides the field. So the label is assigned and added through `this.status`, while a bare `status` means the panel. It works, but it is a trap. Someone adding a status update to this method would write `status.Text` and change the panel, not the label. The compiler won't catch it, because both are Controls.

I'll rename the card to `statusCard` and drop the `this.` qualifier. Then `status` means the field everywhere in the class. The AddRange call keeps the same three children in the same order: `statusAccent`, `statusTitle`, then the label. The hint and the `p.Controls.Add` call move to the new name unchanged. The thing to get right is that the assignment still lands on the field. With the local gone, a plain `status=new Label{...}` assigns the field, which is what `this.status=` did before.

The other two names are misleading rather than shadowing. The second quick-control button reads "🌙 Pauza do jutra" and calls `app.PauseUntilTomorrow()`, yet its variable is `disableToday`. That suggests a permanent disable, which is not what it does. I'll call it `pauseUntilTomorrow` to match the method it calls. In the diagnostics card, the "Sprawdź API" button is named `diagnostics` next to `diagnosticsCard`, `diagnosticsSummary` and `SetDiagnosticsExpanded`. That reads as if it were the card or a toggle. `testApi` matches `app.TestApiConnection()`. Each new name has to be updated in its own AddRange at the same position, so z-order and tab order don't change.

I could rename the field instead, say to `statusLabel`, and leave the local alone. I prefer renaming the local. The field is probably used by other methods that update the status text, and renaming it would spread the change across code that has no problem. The local is used only within these few lines of the method.

The same cleanup applies elsewhere. The settings dialog uses one-letter card names, `p` and `v`, which become `generalCard` and `voiceCard`, following the `...Card` pattern used on the main window. In the SAPI code, the value returned by `Type.GetTypeFromProgID` is a Type, not a ProgID, so `voiceType` is the better name. The hex string passed to the `Language=` filter is an LCID, so `lcid` beats `ids`. In every case the scope stays local and every use within the method moves to the new name. I still need to check that no new name clashes with an existing field or local in the same method.

Since nothing should change at runtime, the main check is that the project builds and the forms look the same. If there is a UI test, it should confirm two things on the start page. The page's first child, the top card, has the accent panel, title and status label in that order. A later status update changes the label's text, not the panel. The three quick-control buttons and the diagnostics buttons should keep their texts, bounds and click handlers.